When the ship runs out of ammo, the special bullet drop only sends crates for special bullets. There is no regular-ammo crate, so a dry ship stays stuck. The story should carry a "RegularBullet" upgrade entry giving rounds for a regular crate, and a truck should bring one.

The story test asserts the exact ordered list of upgrade keys in story.Upgrades. Today that list is the six ship upgrades followed by the four special bullets, from "AcidBullet" to "DumDumBullet". A regular-ammo crate needs its own entry keyed by bullet name, so the story gains "RegularBullet". The test then expects it right after "RATE OF FIRE" and before "AcidBullet". I am keeping the key as the bullet name rather than adding a separate field, because SpecialBulletDrop.CrateInfo already looks up by BulletName.

The existing loop checks that each upgrade's "prices" length matches its "values" or "chance" length. So the new entry needs matching arrays too, or the loop fails. The story data file has to gain the entry in that position. In the garbage test, the drop also needs a Regular CrateInfo. That test should pin the full flow: the ship fires until the Recycler's Ammo is 0, a crate of type Regular arrives, and docking it sets Ammo to 30, the story's rounds for that crate.